Dragging physics objects with touch is broken. A finger's first drag throws an error because nothing exists yet to drag with. Sliding a finger over empty space or a collider without a rigidbody also errors. Every raycast uses the mouse position rather than the touch's own position, so multitouch aims at the wrong spot. A long drag leaves the body with the wrong drag values after release. Each finger should be able to grab the rigidbody under it on the first drag and let go of it cleanly.

Right now the per-finger loop handles two cases. When a touch ends, a tap raycasts to set PointPosition. A non-tap release creates the "Rigidbody dragger" for that finger: a GameObject with a kinematic Rigidbody and a SpringJoint stored in m_SpringJoint[touch.fingerId]. On a Moved frame the code raycasts and immediately writes to m_SpringJoint[touch.fingerId]. It then reads hit.rigidbody.gameObject and calls StartCoroutine("DragObject", hit.distance). Both raycasts build the ray from Input.mousePosition, not from touch.position.

Each of these breaks something. The dragger exists only after a finger has been released once without tapping, so that finger's first Moved frame dereferences a null SpringJoint. If the ray hits nothing, or hits a collider with no rigidbody, hit.rigidbody is null and touchObj's assignment throws. The coroutine starts again on every Moved frame. Each new copy reads the body's drag and angularDrag after an earlier copy has already set them to k_Drag, saves those as the "old" values, and restores them later, so the body keeps the high drag. DragObject also walks all of Input.touches and reads connectedBody for every finger, whether or not that finger has a dragger or a body.

Most of my fix is in the Moved branch. I take the ray from touch.position. I skip the touch with continue when hit.rigidbody is null. I create the dragger lazily on the first real drag instead of on release, and the release branch stops making it. To avoid stacking coroutines I check whether the joint already has a connectedBody before reassigning it, and call StartCoroutine only when it does not. The drag that is already running then keeps the values it saved first. I could instead stop coroutines by name with StopCoroutine, but that kills every finger's coroutine at once and skips the drag restore. Inside DragObject, I skip any touch whose finger has no joint or no connected body.

One edge case still needs checking: the dragging test depends on connectedBody being cleared when a drag ends. If the coroutine's cleanup does not set it to null, the same finger's next drag will never start a coroutine. I also need to see how the coroutine ends when several fingers drag at once, since it loops over all touches. Swapping mousePosition for touch.position also changes the tap raycast, which is wanted for multitouch.

Tests should cover four things. A first drag with a fresh finger must not throw. A drag over empty space or a static collider is ignored. A body's drag and angularDrag are back to their original values after a long drag is released. Two fingers dragging two bodies each hit the point under their own touch.